Remote requests fail to report their outcome when something goes wrong. When the server cannot be reached, the campaign request never calls back, so callers wait forever. A values upload whose transfer fails throws while it reads the reply instead of ending quietly. On top of that, the connection test declares its form post as JSON, so the server may not see it as online. Failed or cancelled requests should be reported as failures, the connection test should succeed against a live server, and this should be covered by tests.

Both completion handlers read e.Result straight away. The ad server handler decodes it as UTF-8, logs it and parses it as JSON. It only calls back when "success" is "true" or "false". The values upload handler in Torlara.Remote does the same decode. When the web client reports an error or a cancel, reading the result throws, so the campaign callback is never called and the exception surfaces from the async completion.

For the ad server handler, I check e.Error and e.Cancelled first. In either case I call back with a failed AdServerResponse built from AdServerResponseValues.Fail() and return. For the values upload, the docs already say an empty reply becomes a failure with empty content. The smallest fix is to treat an error or a cancel as an empty string and let that existing path handle it, instead of adding a second failure path. I update both doc comments to match. The connection test sends UploadValuesAsync with a NameValueCollection, which is a form post, but sets Content-Type to application/json. I change the header to application/x-www-form-urlencoded so it matches the body.

The test first goes online, subscribes to MongoServerTest.Events.OnTestDone, unsubscribes once the result arrives, then asserts the result is true. Offline, it fires the campaign request and a values upload to oracleApi while capturing Console.Out. It asserts the campaign reply arrives with HermesResponseCase.Fail, and that nothing containing "Exception" was written after running a few extra frames. I restore the console in a finally block.